Across the game scripts, references that are already GameObjects, or that already expose what is needed, keep getting routed through a redundant `.gameObject` or `GetComponent` hop. One example is the iTween calls in the underwater game manager that scale `_bubbleMenu` and `_ray`. The redundancy adds noise, hides what type each field really is, and costs a little at runtime in per-frame code. The wanted outcome is the same behaviour everywhere, with each call using its reference directly.

In GameManagerUW, the shark-starved path scales `_bubbleMenu` and `_ray` up with iTween.ScaleTo, and the pause and back-to-game handlers scale `_bubbleMenu` up to 0.8 or back down to 0. Every one of these calls passes `_bubbleMenu.gameObject` or `_ray.gameObject`. The same file calls `_playArea.SetActive` and `_pausePage.SetActive` directly, so those two are clearly GameObjects. I need to confirm that `_bubbleMenu` and `_ray` are declared as GameObject too. If they are, `.gameObject` just returns the same object, and removing it changes nothing about what iTween receives.

This fits a cleanup I'm doing across the project. In SharkController and CameraShift, `this.gameObject.transform` becomes `transform`. In MenuManager and GameManager, `.gameObject.SetActive` on GameObject fields and a `GetComponent<GUITexture>()` on fields that are probably already GUITextures both get dropped. I'm only touching calls where the hop is provably redundant. I'm not changing any field types, because that could break references wired up in the Inspector. The iTween argument hashes stay exactly as they are: the same scale targets, times, delays, ease type and ignoretimescale flag.

The main risk is a field that turns out to be a Component rather than a GameObject. In that case, dropping `.gameObject` would either fail to compile or, for APIs that accept a Component, quietly change behaviour. So I'll check each declaration before editing. A compile check plus a quick manual playthrough should cover it: starve the shark, then pause and resume. The test should pin down that the bubble menu still grows to 0.8 on pause and collapses on resume while timescale is zero, and that the ray still scales in after its delay.